The REST service contracts such as IZSR_Encabezados, IZSR_Nomina, IZSR_EncabezadosCont and IZSR_Clientes have each grown into one long file. The encabezado contract alone mixes document search, the POST/PUT/DELETE SaveChanges triples, numbering checks, estados, llaves and several one-off queries, which makes the files hard to navigate and review. I want each contract spread across smaller, topic-focused pieces. Clients must see exactly the same service: every operation, HTTP method, URI template, message format and parameter has to stay as it is, and the implementing class should not need to change.

Right now IZSR_Encabezados is one plain interface marked with [ServiceContract(Name = "ILansazoServiceRest")], and every operation lives in this one body, each with [OperationContract] and a [WebInvoke] giving the method, UriTemplate, JSON formats and body style. It holds the Encabezados find and get calls, the create/update/delete triples for Encabezados, EncabezadosEspecial, Estados and EncabezadosLLaves, the two EncabezadoNumeracionDuplicado checks, the VEncabezados variants, VEncabezadosContFind, EncabezadosInitialDoc, EncabezadosSinMovs, EncRestringidoPorLLave, EncabezadosClientesUpdate and getListVEncabezados. The other contracts follow the same pattern, and that is the problem: the files are too large to work with comfortably.

I plan to make the interface partial and leave in this file only the core members: EncabezadosFind, EncabezadosGet, EncabezadosSaveChangeConceptos, EncabezadosSaveChangesByCampo, EncabezadosDeleteAll, VEncabezadosGet, EstadosFillCombos, the estados-by-document calls, EstadosMaxima, EstadoDuplicado, TiposEncabezadosFillCombos and EncContFillCombos. The rest move into other parts of the same partial interface. IZSR_Nomina, IZSR_EncabezadosCont and IZSR_Clientes get the same treatment.

I could instead split each contract into several small interfaces joined by inheritance. WCF accepts inherited contracts, but that creates new types and a new hierarchy, and the implementing class and any code that references these interfaces would probably need a look. A partial interface compiles to one type, so the service contract, its Name and the implementing class stay the same. This file only changes shape.

Partial types have rules I need to follow. Every part has to be in the Lansazo.WcfService namespace and the same assembly, and the parts must not disagree on accessibility. The [ServiceContract] attribute should appear only once. The other parts probably must not repeat it, because the attribute sets from all parts are merged and a second copy is likely a duplicate-attribute compile error. Each moved member has to keep its attributes exactly. That includes the shared UriTemplate on the POST/PUT/DELETE SaveChanges triples and the Bare versus WrappedRequest body style. EncabezadosClientesUpdate keeps WrappedRequest even though it is a POST. Default parameter values such as IdEncab = 0 on EncabezadoNumeracionDuplicado_V2 must be kept too. Keeping each triple together in one part makes it easier to check that the method and URI pairs stay unique. The new parts also need the right using directives for the DataAccess types and for WebInvoke.

Because the interface becomes partial, the members taken out of this file have to be declared in another part of the same interface in this same change. If one is missing, the build fails on the implementing class or the endpoint quietly disappears. I still need to confirm the implementing class compiles unchanged and that nothing else refers to the interfaces in a way that cares about file layout.

A test should pin down the contract surface rather than the file layout. One approach is to list by reflection every method on IZSR_Encabezados and the other split interfaces, with its HTTP method, UriTemplate, body style and parameter list, and check the result against what the single-file version gave. That catches any operation that was dropped or whose attributes were copied wrong. A smoke test that hosts the service and calls a moved operation, such as POST EncabezadosSaveChanges or GET EstadosFind, would confirm the endpoints still route.